The ad manager class in the LanbeVio namespace stores whether the banner should be visible in a field named with a typo, `m_bBannerShowFlage`. The misspelling makes the code harder to read and to search, and it could lead someone to add a second, correctly spelled field by mistake. The field should be spelled correctly everywhere, and ad behaviour should not change.

The field records whether the banner is meant to be visible, whether or not the ad has loaded yet. Initialization sets it from `bShowFlag` after requesting the banner and the interstitial. `ShowBannerAd` sets it to true before the `m_bBannerLoaded` check, and `HideBannerAd` and `ForceHideBannerAd` set it to false. In the load callback, after `m_nShowCounting` is reset, it decides whether to call `bannerView.Hide()` or `ShowBannerAd()`. The only problem is the name "Flage". It sits beside the correctly spelled `bShowFlag` parameter, which makes the typo easy to miss when reading or searching.

The fix is a plain rename to `m_bBannerShowFlag` at the declaration and at every read and write: initialization, show, hide, force-hide, and the load callback. I'm keeping the `m_b` prefix so it matches the other members such as `m_bBannerLoaded` and `m_bShowing`. A rename is better than adding a property or a wrapper around the old field, because the field is private to the class and nothing outside should depend on it. I still need to search the project for any other use of the old spelling, for example reflection or serialized data, before treating this as purely local. The only real risk is missing one occurrence, and the compiler would catch that. No test needs to change. A check that showing before load displays the banner once it loads, and that hiding before load keeps it hidden, would confirm that behaviour stays the same.